The Rational struct does not build on the older target frameworks this library still has to support, because its arithmetic and comparison depend on a 128-bit integer type that only newer runtimes provide. We need Rational's addition, subtraction, multiplication, division and ordering to work with the 64-bit types available everywhere. Results should still be correctly reduced, and equality should still behave as it does now. The goal is one source file that compiles and behaves the same across every target, so Rational doesn't need per-framework conditional code.

Right now every arithmetic operator widens its operands to Int128 before multiplying. The private From helper then normalises the sign and reduces by a GCD loop. It narrows back with checked casts and calls a private constructor that takes a `reduced` flag and skips normalisation. CompareTo also cross-multiplies in Int128. The division operator has its own guard that throws DivideByZeroException when the divisor's numerator is zero. All of this ties the type to Int128, which is the reason it fails to build on the older targets.

I'll take Int128 out entirely instead of hiding it behind conditional compilation. Keeping two code paths for one small value type would let their behaviour drift apart. The public constructor used by the implicit conversion from long already exists, and a GCD helper sits just above it, so I expect it normalises the sign and reduces. If so, the operators can build their results directly with it on long products, and From and the private reduced-flag constructor can go. I still need to confirm that the public constructor rejects a zero denominator. If it does, the explicit zero check in the division operator is redundant and can be dropped, and dividing by a zero Rational will fail there instead, probably with a different exception type and message. Callers or tests that expect DivideByZeroException need a look.

The real cost is range. The cross products in the operators and in CompareTo are now computed in long, so large numerators or denominators can overflow. Unless the project compiles in a checked context, that overflow will be silent and give wrong results. I should record this as an open limitation to revisit rather than treat it as settled. Tests should cover reduction (1/2 + 1/2 equals 1), sign normalisation when a negative divisor is involved, that equal values compare as equal, and ordering of negative against positive fractions. They should also state which exception division by zero now produces.